The four mode radio buttons on the sensor chart form have field names that describe something other than what they do. They choose between measured data, hourly means, daily means and means by hours, but the code calls them raw, log and linear "scale" radios and a "primary axis" radio. Anyone reading the mode handlers, the chart series code or the save and load code has to work out which name means which mode. I want the fields to be named after the data mode they select, with no change in what the form does.

Today the four radios are RawScaleRadio, LogScaleRadio, LinearScaleRadio and PrimaryAxisRadio. They are built in the form setup and placed in one Group in the order raw, log, linear, primary axis. Their CheckedChanged events go to OnFirstModeChecked through OnFourthModeChecked. Nothing in the code treats them as scales or axes. When state is saved, RawScaleRadio.Checked is written to radioButtonMeasuredData, LogScaleRadio to radioButtonHourlyMeans, LinearScaleRadio to radioButtonDailyMeans and PrimaryAxisRadio to radioButtonMeansbyHours. The load path reads the same fields back, and it sets the fourth radio only when version is 2.0 or later. When the chart is drawn, each checked radio adds one series: the copied series, then the first, second and third. So the real meaning is measured data, hourly means, daily means and means by hours, and the names hide that.

The fix is a plain rename to MeasuredDataRadio, HourlyMeansRadio, DailyMeansRadio and MeansByHoursRadio, matching the save-state field names that already carry the right meaning. I could add comments next to the old names instead, but the fields are used in several parts of the partial class, so a comment in one place would not help readers in the others. I am leaving the handler names, the mode flags and the UiText keys (LinearScaleText, LogScaleText, RawScaleText, AxisRadioText) alone. The flags are odd: the measured-data handler sets hourlyModeActive to true, and the hourly-means handler sets dailyModeActive. Renaming or changing them would alter logic or reach into other files, and this change is meant to be only a rename.

Every use has to move together: the constructors, the Group call, the event wiring, the text assignments, the flag sync that sets Checked from hourlyModeActive, dailyModeActive, isGridVisible and ShowFullTimestamps, the mode handlers, the chart series code, the two tower reset paths that check measured data and clear the other two, and the save and load code. Because these are fields, the compiler finds any use I miss. Anything that looks a control up by its name string, such as designer resources or layout code, probably needs a separate look, since the compiler will not catch it.

The order of the radios in the Group stays the same, the handler wiring stays the same, and each save-state field still maps to the same control. That means saved files from before and after the change load the same way, and the version 2.0 check for means by hours still applies.

A test should show that nothing changed in behavior. Saving and then loading should give the same checked radio for each of the four modes, including a save older than 2.0 where the fourth radio is not set. A tower reset should leave measured data checked. Choosing each mode should add the same series as before.